When physics movement is stopped and restarted quickly, the old movement thread can keep running next to the new one. Both then advance the body queue, so bodies move twice per interval and the queue is touched from two threads. Only the current movement thread should step the queue.

Right now the movement loop in PhysicsProcessor exits only when m_isMoving turns false. If a restart sets m_isMoving back to true and starts a new thread, which m_physThread probably points to, before the old loop checks the flag again, the old loop never sees the false value and keeps going. Both threads then call TryMoveQueue on their own timing. That doubles the step rate, and the two threads race on the queue. I make each loop also require that m_physThread is the current thread, so a replaced loop ends at its next check.

That outer check alone isn't enough. An old loop that is partway through its carry loop would still run its pending steps. So I take m_lock around each TryMoveQueue call and check again under the lock, breaking out when the thread no longer owns the queue. I still need to confirm that the code setting m_physThread and stopping movement uses the same m_lock, and that the lock is not held while joining the old thread, since that could deadlock. A test should start, stop and restart movement in quick succession and check that the body count or position advances only once per interval.